The properties menu for a norm throws a NullReferenceException when it is opened with no norm selected. It fails when it fills the sex and race combo boxes. The menu should instead open with both combos showing the blank entry, the same way it already does for a norm whose sex or race is unset.

Right now the code reads normToEdit.NewSex and normToEdit.NewRace directly to work out SelectedIndex. If the value is set, the index is its number plus one, so the blank item at index 0 is skipped. If it is null, the index is 0. That handles a null property, but it does not handle a null normToEdit, and dereferencing it throws before any binding is set up. The simplest fix is to use null-conditional access, normToEdit?.NewSex and normToEdit?.NewRace. A missing norm then falls into the same "null means blank at index 0" branch. The cast on the true side can only run when normToEdit is non-null, so it cannot throw. This is smaller than adding an early return, which would skip the ClearValue and SetBinding calls and could leave an old norm's binding attached.

SetBinding with Source = normToEdit is probably fine when the source is null, but I still need to look at whether the numeric-field bindings further down also dereference normToEdit. They may need the same guard. A test should open the menu with a null norm and check that both combos land on index 0 without an exception. It should also confirm that a norm with sex 1 still selects index 2.